Reading all servo parameters from the window reports the wrong outcome. Only the last batch decides the returned result, so an earlier batch that failed is forgotten. A batch that fails once but succeeds on a retry is still counted as a failure. The whole-table read also lives in window code, so other windows cannot reuse it and it cannot be tested without the UI. The read should report failure exactly when some batch never succeeded, and progress should still reach 100.

Today the window's ReadAllServoParameter fills a shared 16-slot addrs array with the positions 0 to cun-1 of Data.Svr and sends ServoParamaterRead with STD_ALLINFO when the array is full or the last index is reached. Because sta is reassigned for every batch, the returned value is only the last batch's first attempt. The two retries never touch sta, so a recovered batch still counts as failed and a failed early batch is lost. Progress is i*d, set once per parameter, and with an empty list d becomes Infinity but the loop never runs.

I plan to move the job onto the partial DorveDor class as ReadAllServoParameter(code, progress). It builds each batch of up to 16 addresses fresh from start, tries it up to three times until one attempt succeeds, and folds the result in with sta &= ret. That way a single bad batch fails the whole read and a recovered batch does not. Progress is reported once per batch as the share of parameters read, rounded to 2 places. An empty list skips the loop and leaves the result true, and the window still sets ValuePar to 100 afterwards. The old call passed "" and High priority explicitly, and the new call does not, so I still need to check that ServoParamaterRead's defaults give the same priority. The window then just passes a lambda that sets messageAG.ValuePar. A test on a bare drive object should fix the batch sizes (for example 40 entries giving 16, 16 and 8), the success of a batch that passes on a retry, the failure of a batch that fails all three tries, and the final progress value of 100.